When an NF membrane element treats seawater in the first RO pass and the average permeate flux exceeds the limit, the Chinese-language error text falls back to the generic flux warning. That warning points users to the design guide. They need a message that gives the recommended NF seawater flux instead, so they can correct the design.

The Chinese branch of the error-message table sets strErrorMsg entries for the high average permeate flux warnings ERROR_HI_AVEG_PERM_FLUX_RO1, RO2 and RO3. Each one says the pass's flux is over the maximum and refers to the design guide for normal ranges by water source. The error code ERROR_HI_AVEG_PERM_FLUX_RO1_SEA_WATER_NF probably already exists and is raised elsewhere for NF elements on seawater. Its Chinese entry has no text, so the message would come out empty or wrong. I am filling that slot with the same opening as the RO1 warning, followed by the recommended average flux for NF on seawater, 15 gfd (25.5 lmh).

I am adding a separate entry rather than changing the generic RO1 text, because the RO1 message still applies to every non-NF case. I still need to check whether the English and any other language branches of this table have the same entry. I also need to check that the array is sized to hold this index. A test should trigger NF plus seawater over the limit with Chinese selected and assert that the exact text appears.